The Npgsql provider still produces MySQL-flavoured SQL in several places, so the queries fail or behave wrongly on PostgreSQL. Year aggregations use a YEAR() function that PostgreSQL lacks. Match and NotMatch conditions use REGEXP. The IfNull helper emits IFNULL. The empty-or-null check joins with "||", which PostgreSQL reads as string concatenation. Separately, a non-aliased join always names Column1's table even when the join is meant to bring in Column2's table. Generated SQL from this provider should run correctly on PostgreSQL with the same meaning it was written to have.

The query builder for the Npgsql provider builds SQL text by hand, and several of its fragments are MySQL syntax. Both places that render FieldAggregation.Year write "YEAR({0})". ConditionTypeToString maps Match and NotMatch to " REGEXP " and " NOT REGEXP ". IfNull wraps its arguments in "IFNULL(". The EmptyNull/NotEmptyNull branch emits "= 1 || NULL". PostgreSQL has none of YEAR, REGEXP or IFNULL. It also treats "||" as concatenation, not as logical OR, so that last expression ends up meaning something different.

For each one I use the direct PostgreSQL equivalent. YEAR becomes EXTRACT(YEAR FROM x). IFNULL becomes COALESCE, which takes the same comma-separated values that CommaSeperatedValues already produces. "||" becomes OR. For regex I pick "~*" and "!~*". These are case-insensitive, which probably matches how MySQL REGEXP behaves under its usual case-insensitive collations. The case-sensitive "~" would quietly change which rows existing callers get back. One thing to note about EXTRACT: it returns a numeric value, not an integer, so code that reads the year column as an int probably needs a check.

The join bug is separate. In the non-alias branch, the code computes tableToJoin but then writes Quote(join.Column1.Parent). When the chosen table is Column2's, the JOIN clause names the wrong table, while the ON clause still refers to both columns. Writing Quote(tableToJoin) fixes it, and it matches the alias branch, which already uses the chosen table. The ON clause itself stays as it is.

Other parts of the provider need the same kind of translation. The select-list builder has a DatePortion case that still emits YEAR. Its Concatenate case uses GROUP_CONCAT with a separator clause, which should become string_agg with a ::text cast. That builder also leaves coalesce fields out of the alias map, so readers cannot find them by alias; they need to be added to it. The update command quotes a field that has an SqlExpression value with a hard-coded true, where it should use strongFieldNames like the rest of that command. I'll fix those alongside this.

Tests should check the generated SQL text for each case. A Year aggregation should give EXTRACT(YEAR FROM ...). Match and NotMatch should give ~* and !~*. IfNull should give COALESCE. EmptyNull and NotEmptyNull should give "= 1 OR NULL" followed by IS NULL or IS NOT NULL. A join whose chosen table is Column2's parent should name that table in the JOIN clause. Where a PostgreSQL instance is available, running these queries should confirm they parse, and a regex match against mixed-case data should confirm the case-insensitive behaviour.